Today, when two data files under src/Data give a spec for the same object name, the later one silently replaces the earlier one, so anything the earlier file set for that object is lost. I want a later file's spec to add to, or adjust, what earlier files already set, key by key, with the later value winning only where both set the same thing. That lets new data live in its own file without copying whole specs. The Scene documentation should describe this.

Right now the loader walks each JSON document's root properties and stores a clone of each value under its name in _data, overwriting any earlier entry. A second file that mentions, say, a component field on an existing object therefore throws away that object's components, tag, children and everything else from the first file. I'll keep the plain clone for names seen for the first time. When a name is already present, I'll combine the two specs recursively. If both sides are JSON objects, I take the earlier properties into a dictionary and fold the later ones in, recursing where a key exists on both sides. In every other case, including arrays, scalars, null, or an object against a non-object, the later value replaces the earlier one outright. I'm not concatenating arrays because I don't see a clear meaning for it. I rebuild the result with JsonSerializer.SerializeToElement, so it doesn't hold on to the source document, as the Clone already avoids today. This needs System.Linq for ToDictionary.

Since "later" now matters, file order has to be stable. The doc comment promises name order, and I still need to check that the enumeration of src/Data actually sorts. A test should load two specs for one name and check three things: disjoint component fields both survive, a shared field takes the later value, and nested "children" merge instead of being replaced. A further check that a non-object value simply replaces would pin down the rule.